The user-modification page checks the ages of the investor, nominee and guardian, but the code is hard to read. The helper that computes an age is named as if it answers a yes/no "is minor" question, yet it returns a number of years that callers compare against 18. The local variables holding those results have cryptic names that do not say whose age they are. Please make the names describe what the values are, so the guardian and minor checks can be read at a glance. Behaviour, messages and logging context must stay the same apart from the logged method name.

The validation routine converts three date strings (the investor's hidden DOB, the nominee DOB and the guardian DOB) and passes each to a private helper, isMinorAge. Despite its name, the helper returns an int. It parses the string with CommonMethods.ConvertToDateTime, subtracts the span from year 1 from DateTime.Now, and, if the resulting year is not 1, returns that year minus one. This gives an age in whole years. If anything throws, it logs under "isMinorAge" and returns the initial value of 1. The callers store the results in intisG, intisN and intisGN and test each against `< 18` to decide whether guardian fields are mandatory, or whether the guardian is themselves a minor.

The problem is only naming. A method named isMinorAge reads like a boolean predicate. Seeing `isMinorAge(...) < 18` at a call site is confusing, because it looks like comparing a flag to a number. The variable names are worse. intisG holds the investor's age, not the guardian's, and nothing in intisN or intisGN says nominee or guardian. The helper's parameter, strGNDOB, suggests a guardian DOB even though it is called for all three people, and SADOB and iResutDOB carry the same kind of noise. A reader working through the chain of else-if checks has to keep mapping these names back to meanings.

I'll rename the helper to GetAge and its parameter to strDOB. The locals become dob and iAge. At the call site the results become intInvestorAge, intNomineeAge and intGuardianAge. The code suggests another option: turn the helper into a real boolean "is minor" check and drop the `< 18` comparisons. I'm not doing that. It would push the threshold inside the helper, make it a behavioural change rather than a readability one, and change how the error fallback of 1 is interpreted at each call site. Keeping the numeric return and just naming it honestly leaves every condition and message exactly as it is.

Edge cases matter here only because the logic must not move. The arithmetic, the `age.Year != 1` guard, the AddYears(-1) step, the default of 1 and the exception handling all stay as they are. Each call still happens before its corresponding empty-string check, just as now, so the order in which conversions and possible log writes occur is unchanged. I'm deliberately not trying to improve the age calculation in this change.

The one visible side effect is the log entry. The LogWriter.WriteLog call passes the method name as a string, so I'll update it to "GetAge" to keep logs matching the code. Anyone who searches logs for the old name probably needs to know. The region label around the helper also gets renamed. The helper is private, so nothing outside this class can be calling it. I'll still search the class for any other uses of isMinorAge and any remaining references to the old local names before finishing.

A test should pin down that the behaviour is identical. Cases: a minor investor with a blank guardian first name, PAN or address still produces the same "mandatory in case of Minor Investor" messages. A minor nominee still triggers the nominee messages. A guardian DOB under 18 still gives "Guardian can not be a minor(<18 years of age)". Adults pass through. A test that feeds GetAge a fixed date and checks the returned years would also guard the rename against accidental logic edits.